The attendance JSON handler no longer builds, because `Attendance2.CanSaveAttendance` now takes an extra trailing string argument. Both the existing-record path and the new-record-from-setup path should still set `IsLocked` for the single attendance date, and behave as they did before.

Today both branches of the handler set `JSON.IsLocked` by calling `Attendance2.CanSaveAttendance(GetCurrentLoginID, RefAttContactID, AttContactID, AttDate, AttDate)`, with the same date as both start and end. That method's signature has gained a sixth, string parameter, so both five-argument calls now fail to compile. The new parameter's meaning is probably not relevant to this handler, which checks only one day and has no value of its own to pass. So the plan is to supply an empty string in both places rather than invent a value or reshape the handler.

I should check in `CanSaveAttendance` that an empty string gives the old behaviour, not some narrowed or different check. I also need to search the project for any other five-argument call sites. A test should confirm that `IsLocked` comes out the same as before for a locked date and an unlocked date, on both the existing-record and new-record paths.